The authentication helper that signs a user in, initialises persistence and creates the project no longer builds. Its calls to the authentication result constructor and to the authentication client's Authentifier method pass boolean flags by parameter names those members no longer have, so the compiler rejects them. I want the helper to build again, with each flag still going to the parameter it is meant for and the same values on every path. The result flags, such as whether the client is connected to the server, are read by callers, so a silent mix-up would be worse than the build error.

Every exit of this helper builds a RetourAuthentification, either from an IRetourAvecErreur or from an EnumRetour plus a message and detail. Each call passes three booleans by name: isInitialisationComposants, isOperationMaj and isVerifierFormatCompteUtilisateurLicence. The constructors now take isConnectedToServeur, isAnnuled and isMettreAJourProjets, so none of those names resolve. The call to authentification.Authentifier has the same problem. It names isSaas, isAdminASP, isInitialisationComposants and isAuthentificationPlugIn after the jeton argument, and I expect that signature to need a look as well. As far as I can tell, its parameters in those four positions are now isPourConnexion, isRecupererProjet, isVerifierDroit and isVerifierSession.

The cause is only renamed parameters. The order has not moved. So I keep every value and every position and change only the labels. For the result constructor, the first flag becomes isConnectedToServeur, keeping whatever true or false it had at each site. The second becomes isAnnuled and the third becomes isMettreAJourProjets, and both stay false everywhere. For Authentifier, the four flags stay true, false, true, true in order. isAuthorizedForViewer is still passed positionally after them. A positional argument after named ones only compiles if every named argument sits in its own position. That means I have to confirm the new names line up with the slots, not just that they exist.

The code suggests two other fixes. One is to drop the names and pass the booleans positionally. That would compile, but it turns a row of true and false into something nobody can read, and it hides the next reordering. Another is to rename the constructor parameters back to the old names. The surrounding code already uses isConnectedToServeur, isAnnuled and isMettreAJourProjets, so the callers should follow the class, not the other way round. In the same pass, isMettreAJourProjets gets a default of false on both constructors. That helps other callers, but I still pass it explicitly here so every exit reads the same.

The values themselves are the edge I watch. isConnectedToServeur is false when InitialiserAuthentification fails, when GetInfoCompteByName fails, and when InitialiserPersistance fails. It is true on the other exits. That includes the missing AuthentificationCallback, a failed CreerProjet, ChargerUtilisateurAvecGroupes or ChargerIdentifiantConnexion, the licence error and warning branches, and the final success. It is also true after a failed Authentifier, even though Deconnecter(true) has just been called. I carry all of these over exactly as they are. Whether any of them should differ is a separate question, and it should not ride along with a rename.

Nothing else in this helper changes. The error and warning branches after licence processing still return Erreur and Avertissement with the same messages, and the success path still wraps retourAuthentification. Other callers of RetourAuthentification and Authentifier that still use the old names need the same treatment, so I will search for the old identifiers across the solution.

A test should call each failing path and check the resulting flags and status, not just that the code builds. A null callback should give Erreur with connected true and annulled false. A failing account lookup should give connected false. A failed Authentifier should give connected true after disconnecting. I would also like to pin down that Authentifier receives true, false, true, true in those four slots, since a swapped pair of names there would compile silently.